Listeners added to a ScrollRectWithZoom's onEndZoom are lost if they are attached before the component's Awake runs, so callers have to build objects in a fragile order. Separately, a second finger that goes down and lifts without moving leaves a stale position in the pinch tracking. Both should behave reliably.

Right now Awake always assigns a fresh ZoomEvent to onEndZoom. Anything that subscribed earlier, whether through serialized inspector wiring or a script that woke first, is silently dropped. The level select setup works around this by building the map before its holder, with a comment explaining the ordering. Keeping an existing event with a null-coalescing assignment and creating one only when it is null removes the ordering dependency. That is simpler than making every caller care about wake order. Once that is in, the ordering comment in the level select builder no longer holds and should be deleted.

When the second pointer goes down, initialSecondPosition is recorded but secondPosition keeps its old value until a drag updates it. Any code that reads secondPosition before that first drag probably works from a stale value. Setting it to the initial position right away fixes that. A test should check two things. First, a listener added before Awake still fires on end of zoom. Second, secondPosition equals the pointer position immediately after the second pointer goes down.